This form's code is hard to read because several of its identifiers carry opaque placeholder names. The dialog it opens for inserting a part from the DKI catalogue is constructed as `_c74_`, and the two geometry-validation helpers are called `_f682_` and `_f683_`. Their doc comments explain what they do, but the names don't, so anyone reading the handlers has to jump around to follow the logic. The names should be descriptive and match the renames being made to the dialog classes elsewhere, with no change in behaviour.

Right now this form builds an `_c74_` dialog from the selection list, series number, symbol name, connection count, part number and the other arguments, then shows it modally and acts on `DialogResult.OK`. The class is being renamed to `FormInsertFromDKI` alongside its constructor, so this call site has to follow. If it doesn't, the file stops compiling. The argument list and the `ShowDialog` check stay exactly as they are.

The two private helpers in this file also need better names. `_f682_` takes a sender and an `allowNegative` flag. Its comment says it sets the shared `error` flag when a box can't be parsed, never clears it, treats an empty box as 0, and reads commas as decimal points. `_f683_` resets `error` to false, decides `isPattern` from the component's object type, and runs the single-box check over nine text boxes, passing `isPattern` as the negative-allowed flag. For pattern shapes it then computes angle and length around the midpoint of P1 and P2. I'll call them `CheckGeometryBox` and `CheckGeometryBoxes`, which match their comments and make the reset-then-check-all sequence read naturally.

I'm renaming these rather than adding wrapper methods or just more comments. A wrapper would leave two names for one thing. Renaming in place keeps a single symbol and matches how the other dialogs are being handled. `_f683_` has the event-handler signature `(object, EventArgs)`, so it is probably hooked up as a handler in the designer code or in `InitializeComponent`. That hookup needs a look and has to be renamed too, or the build breaks. Any other callers of `_f682_` or `_f683_` within the class also need checking.

No behaviour changes, so a test doesn't need new assertions. The project should build, and the insert-from-catalogue dialog should still open and return OK as before. The geometry check should still flag unparseable boxes, accept empty ones, and allow negative values only for pattern shapes.